Balance numbers in the species perks code are written as bare literals in many places: skill gain per action, the dragon HUD's "fast" speed colour threshold, the lizard dive speed. The race-bonus descriptions players see repeat the same perk values as their own literals. Nothing keeps the text and the real behaviour in step, so tuning a perk in one place leaves the tooltip or HUD showing stale figures. I want each value defined once, with the text, HUD and gameplay all reading it there. Current in-game behaviour and text must not change.

Today the perk code calls `SkillsManager.Raise` with literal amounts. It passes 1f once per fox trigger, 0.01f each tick while sneaking or sprinting faster than 6 m/s, and 0.1f per dragon flap and at one other point. The lizard path passes 0.01f scaled by `dt / 0.02f`. The flight HUD colours speed red above a hard-coded 20f, although the orange boundary already uses `DragonFlightSlowSpeed`. Dive depth moves by 2.5f per second on crouch or jump. The race-bonus description builder feeds `Loc.F` literals such as 10f and 20f for flight or 8f and 2f for sprint. These mirror values the perk code enforces, but nothing ties the two together.

The cause is plain duplication. Whoever retunes dragon speeds has to remember the HUD literal and the tooltip literal as well. The skill-gain rates are three tiers (one-shot, intermittent, frequent) hidden as 1, 0.1 and 0.01. The tiering is invisible, so it is easy to add a new trigger with an arbitrary rate.

I'll give the gain tiers names on `SkillsManager` (`IncreaseOneShot`, `IncreaseIntermittent`, `IncreaseFrequent`) because that class owns skill progression. The perk tunables stay with the perk code. The unqualified `DragonFlightSlowSpeed` and `LizardSurfaceDepth` suggest they live on `SpeciesPerks`, probably. So `DragonFlightFastSpeed`, `DiveDepthSpeed`, and the min/max pairs the description builder needs belong there: jump boost, melee, dive drain, surface recovery, swim speeds, flap cost, sprint drain, noise and stealth caps. I could instead read values at runtime from config entries. But the tooltip only needs the same numbers the logic uses, and plain constants do that without new config surface. Where the logic already uses its own literals for these perks, it should switch to the same constants, or the tooltip will still drift. That part of the file still needs a pass.

Edge cases: every constant must keep its current value exactly. The fast speed is 20, dive depth speed 2.5, the gain tiers 1, 0.1 and 0.01, and the description pairs must match the literals they replace, including the 0.625 dive drain and the 0.8/0.2 stealth caps. The lizard gain keeps its `dt / 0.02f` normalisation. Only the base rate gets a name. The sprint velocity check at 6f is not part of this, and I'll leave it. In the chain config binder, the tip defaults of 100 become `Pct`. Default parameter values must be compile-time constants, so `Pct` has to be `const float`, not `static readonly`. The same applies to anything else used in a default or attribute.

The altitude colour line compares altitude against 20f and `DragonFlightSlowSpeed`, which are speed names and numbers. I'm not folding `DragonFlightFastSpeed` into it, since that would bind altitude to speed tuning even more tightly. That line needs its own look later.

A test should pin that each species' race-bonus string renders identically to before, and that the HUD turns red just above 20 m/s and orange just above the slow speed. It should also check that `Raise` receives 0.01, 0.1 and 1 for the respective triggers. The dive gain should scale with `dt` as before. And `BindChain` defaults should still produce tip values of 100.